The private state behind the swatch panel's public accessors has names that do not match what it stores. The outer border colour accessor reads a field called "inner", the inner border colour accessor reads a "selected inner" field, the overall border reads an "outer" field, the repaint debouncer is called a "safe area", and the selection-changed delegate has an unclear name. Reading or changing the painting code means mentally translating every name. Internal names should match the public Border/OuterBorder/InnerBorder/Padding/Spacing vocabulary, with no change to behaviour or to the public API.

SwatchPanel exposes getter/setter pairs for BorderColor, OuterBorderColor, InnerBorderColor, Padding and Spacing, plus Add/RemoveSelectionChanged. The backing fields are named inconsistently with them. GetBorderColor returns mOuterColor, GetOuterBorderColor returns mInnerColor, GetInnerBorderColor returns mSelectedInnerColor, GetPadding returns mMarginPadding and GetSpacing returns mInsideCellMargin. The debouncer that every setter restarts is mSafeArea, its handler is OnSafeArea_OnValidated, and the event delegate is Signal_Local_OnCurrentChanged. In PaintMainContent the pens are pInner and pSelectedInner, and the method that draws the control's one-pixel frame is PaintOuterBackground. The mismatch is worst where "inner" in the field means "outer" in the API.

The cause is naming alone, so the fix is a rename of private members. I will give each field the name of the public property it backs: mBorderColor, mOuterBorderColor, mInnerBorderColor, mPadding, mSpacing. The debouncer becomes mRepaintDebouncer, its handler OnRepaintDebouncerTriggered, and the delegate selectionChanged. In painting, the pens become outerBorderPen and innerBorderPen, PaintOuterBackground becomes PaintBorder, and the local preferHorizontalRespect becomes isWide, which matches the comment about wide and tall controls. I could instead rename the public methods to match the fields. That would break callers and keep the confusing words, so the public API stays as it is.

Behaviour has to stay identical, so I will not touch any condition while renaming. The frame check in the border method returns when the colour is empty or alpha is below 1. The pen checks create a pen only when alpha is above 1. They differ, and the comment says alpha 0 or 1 counts as invisible for the pens. Aligning them would be a behaviour change, so that belongs in a separate change if anyone wants it. The same applies to the Math.Max(0, value) clamps in SetPadding and SetSpacing, the cell size and wrap arithmetic, and the drawing order: the selected inner rectangle is drawn at offset 1, size cellSize - 3, then the outline at cellSize - 1. SetColors still calls RestartWithFlag(false) rather than Restart, and I keep that call exactly as it is. OnSelectionChanged still passes null as the event args.

The tricky part of a rename like this is the swap. Mechanically replacing "Inner" with "OuterBorder" could send mSelectedInnerColor through a half-renamed state, and the two pens could end up crossed. I will go one identifier at a time. After each one I check that the setter, the getter, the pen construction and the draw call all refer to the same field. The outer border pen must still outline every cell, and the inner border pen must still be limited to i == mSelectedIndex.

Everything renamed is private, so nothing outside this class should need edits. Still, a search of the project for the old names is worthwhile. Reflection, designer-generated code or string-based lookups could probably refer to a field like mSafeArea or the delegate by name. The synchronized Add/Remove methods only change the field they touch.

A test should pin down behaviour that a crossed rename would break. Each setter/getter pair should round-trip its own value, which catches an outer/inner swap. SetPadding and SetSpacing with negative input should read back 0. Rendering a small palette with distinct outer and inner border colours and a selected index should put the outer colour at each cell's edge and the inner colour only one pixel inside the selected cell. A style setter should still lead to a repaint once the debouncer fires.